When the client's preferences ask for trade/order confirmations, placing a new trade from a trade ticket goes straight through. No pre-submit message appears, unlike placing an order, which already shows one. Trades opened from a ticket should show the same confirmation message first. Submitting it places the trade, and declining it places nothing. This keeps the user's confirmation setting consistent across trades and orders.

When the action handles `PrepareTradeTicketParams`, it calls `_tradeTransactionFactory.CreateOpenTradeRequest` and carries on to placement with no confirmation step. The order path in CreateOrderAction already checks `ShowTradeOrderConfirmationsPrefKey` and runs `_showTradeOrderConfirmationMessageAction`. I'll mirror that here with a small private helper that returns whether to proceed. It reads the data context as `ITransactionViewModelBase` and takes its `TradeTicket`. If there is no ticket, or the preference is not true, it returns true. Otherwise it returns the guarded result of the message action, built from the ticket and `_tradeTransactionFactory.TradeRequest`. The open-trade case returns early when that result is false.

I'm only doing this for the open-trade branch. Edit-trade requests from `TransactionConfirmationPrepareParams<IPosition>` keep their existing flow. The order action also needs to accept a transaction view model whose `TradeTicket` is set, not only the ticket itself. The message view model needs submit and cancel commands that close with a `RefBool`. Submit with the ignore switch selected should also save the preference as false.

A test should turn the preference on and place quantity 2 from a ticket. It should check that the message view is current and that no position exists yet, then submit. After that it should check for a single position with quantity 2.